Fixed-width import files drop or mangle their text columns: the parser only recognises a text type that the table definition files do not use, so text fields are not stored as trimmed strings. Text columns should be imported as trimmed text again.

The parsing loop walks each DefRow of the table definition, skips columns whose start plus length exceeds max_len, and adds a parameter per column. It tests dr.tipo against TIPO_COLONNA.S for text and TIPO_COLONNA.N for integers. The definitions come from the new DefLoader, whose format (TIPO;length;name) calls text columns T. A zero-length T column there is a LONGTEXT that is not in the fixed-width files. So the S branch probably never matches, and text columns end up in whatever later branch handles the remaining types.

The fix is to test for TIPO_COLONNA.T, keeping the Substring and TrimEnd(' ') handling as it is. I also need a using for QSoft so that QConvert resolves here. A test should parse a line against a definition with a T column and an N column. It should check that the text comes back right-trimmed and the number as an int. A zero-length T column still needs a look, since it should probably not consume input.